The battle tests stop at the start of a new player's first main-line level. They check that its monsters come and that they belong to the level's preload, but nothing plays the level to its end. So nothing checks that clearing the first level moves the player on to the next one. Nothing checks that the save then holds the new level, the gold picked up and the gear from the boss chest either. I want a test that clears the first level through the menu's controls, as a player would, and checks what the save keeps. This is the path every new player takes.

Right now the battle tests enter the first level past the guide and wait for the second room's monsters, then stop. To get a clear I don't want to fake kills. The player's own AI already walks from room to room once auto path is switched on, so the test should switch it on the way a player does. It taps the battle HUD's menu button, then settings, then the operation page, then the AutoPath "Off" toggle, and waits until Game_SaveLoad.autoFindPath turns true before it closes the menu. I wrap the tap and the check together in Start.Until because the first tap may land before the menu has shown.

Three things will block the run along the way: the boss's guide messages, the boss treasure screens and the day's capsule-toy pop-up. I'll write one helper that keeps checking a condition every frame. Every 30th frame it also clears those screens. For the guide, it taps the guide's Block/Light, falling back to the guide root, and only when the screen isn't locked. For the others it taps the box, the ok buttons and the pop-up's close button, but only if they are found. Tapping every frame would probably hit screens while they are still animating, which is why I space it out.

Both helpers should be public and static. The dungeon test needs the same auto path and the same play-to-clear loop once it enters T1. In that test the pop-up may also cover the game-mode button, so it needs its own tap-or-show wait before it goes to the game-mode screen.

The new test ends when Game_Level.rwInst is level "2" and loading has finished. It then reloads the save from Game_SaveLoad.getLocalSaveStr(), so what it checks is what was written, not what sits in memory. It checks that rwPlayLevel is 1 and that gold is at least 50, with the actual value in the failure message. It also checks that the equip and rune groups together are not empty. I count equip and rune together because the boss chest's gear could be either kind. The gold bound is a floor rather than an exact amount because pickups depend on where the AI walks. I'll also widen the file's top comment to say the level is now played to its clear.